The season-end transition in the championship schedule update screen still asks for the UISound entries SeasonChamp and SeasonComplete. Those names no longer match the sound set the rest of the UI now uses. The screen should play the consolidated champion and season-complete cues again, so the end of a season stays audible and consistent with other screens.

The coroutine reads the player's bracket position from GetSeasonProgressPlayerViewModel().GetBracketPos(). Position 0 means first place. It picks SeasonChamp for a first-place finish and SeasonComplete for every other position. The chosen sound goes into the transition sequence as a DORNEMEXAnimSequenceSound with true as the second argument, and the sequence is then played. The UI sounds are probably being reorganised into generic cues, because other screens are moving in step: the calendar popup goes to BlockAdvance and Tick, and the race summary goes from Confirm to Action. So this screen needs to name the replacements too. I'll map the champion case to Tadah and the ordinary finish to PresentBig.

I'm keeping the ternary on place_position == 0 and the true flag exactly as they are, so only the sound choice changes and no timing or blocking does. I still need to confirm that Tadah and PresentBig exist on UISound. I also need to check whether anything else still refers to SeasonChamp or SeasonComplete before those entries go away. A test should check both branches: first place plays Tadah, and any other bracket position plays PresentBig.